The scenes built for the test harness are thinner than the real game's. There is only a scrolling message window, with no paged one and no notice label. The top-down scene uses the damage-showing status window instead of the plain one. The side scene's sign does not run its scenario the way the game does, so the message stays visible after the event ends. The door sits off the player's walking path, so tests have to teleport the player onto it. I want these scenes to match the game closely enough that scenarios and tests exercise real behaviour just by walking through them.

Right now `Root` builds one `BuiMessage` by hand: label, cursor, frame, width 34 and height 3. It never sets `pagetype`, so the window relies on whatever the default is. Next come select, dissolve and a `BuiStatus2` carrying a damage `SpriteRenderer`. Every scene gets exactly that set. The side scene puts a sign trigger at tile (8,1) and a door at (11,2). A player walking right along row 1 reaches the sign but never touches the door. That is why the map test ends up placing the player on the door and back again to see `door_open` and then `clear`.

Scenario commands that address a paged message window or a notice label have nothing to find in these scenes. The top scene presents the wrong status window. The sign has a `ScenarioTrigger` but no `ScenarioAction`. I infer that the action component is what closes or fades the message once the event finishes, and I should confirm that before relying on it. That would explain why the message label stays opaque after `isScenarioRunning` goes false.

The message setup is about to be needed twice, so I'll pull it into a small `Message(u, name, type)` helper. It places the window at -150,-40, builds label, cursor and frame at the same offsets as today, and sets width, height and `pagetype`. `ui.message` becomes the scroll window, with `PageType.scroll` stated explicitly rather than left to the default. A second window named "page" uses `PageType.page`. Both sit at the same spot on screen, as in the game. I don't assign the page window to any `UIController` field. It only has to exist under the controller for lookups by name, and that is probably how scenarios locate it. The notice is a `BuiLabel` at 40,80 with its own label and frame.

For the status window I considered a separate root builder for the top scene, but that would duplicate nearly everything. Instead `Root` takes `plainStatus`, defaulting to false so the side scene keeps `BuiStatus2`. `TopScene` passes true and gets a `BuiStatus` with just label and frame. Both branches name the object "status" at -150,80, so anything that finds it by path sees the same name either way.

In the side scene I add `ScenarioAction` to the sign's object. I move the door to tile (6,1), on the same row the player walks and short of the sign at 8. The ordering matters here. The player starts around x 80, which is tile 5 at 16px per tile. One step right reaches the door and opens it. The next step leaves it, and it should return to `clear`. The third step reaches the sign and starts its event. I also need to check that the door's trigger and the sign's trigger never overlap after the move.

The map test should check `door_open` after the first walk and `clear` after the second, with no teleporting. After Fire1 ends the scenario and a short run, it should check that the message label's text mesh alpha is 0. The start test's first-step assertion needs loosening, because the walk output may now include door changes between the prompt line and the player line. The input runner's new "*N" suffix lets a test hold Up for 30 frames and see the potion taken, while a single-frame Up does not take it. That gives a check that held keys really last the number of frames named.